The issue-entry window code is hard to read because many locals and one animation field have throwaway names like `_daukf_img1`, `line1`/`line2`, `da1`, `sp4`/`sp3` and `index4`/`index3`. Affected areas are the horse-race-lamp (marquee) setup, the environment combo fill and the two system-code selection blocks. Nobody can tell from a name what the variable holds. Sibling code already uses clearer names for the same system-code lookup. I want these names to say what they hold and to match that sibling code, so the logic is easier to follow and review. Behaviour must not change at all.

Right now the marquee setup builds a `DoubleAnimationUsingKeyFrames` held in the field `_daukf_img1`. It targets `spcanva1` on `(Canvas.Left)` and adds two linear keyframes, `line1` at 800 at time zero and `line2` at 0 at ten seconds. Then it adds the animation to `_storyboard_imgs` with `HoldEnd`. The environment combo loop reads each `IssueEnvironment` member's `DescriptionAttribute` into `da1` and uses its `Description` as the item caption. Two near-identical blocks pick a system code. Each takes the first four characters of `programCode`, or three if it has exactly three. Each finds a matching tag, `sp4` with index `index4`, then cuts `programCode` to three characters and finds `sp3` with `index3`. The four-character index wins if it isn't -1, otherwise the three-character one. Nothing is broken. The problem is that none of these names tell the reader what they are.

The marquee field is the awkward one, because it is a class member. Its declaration lives next to `_storyboard_imgs` in the field block. That declaration has to be renamed along with the uses here, or the build breaks. I'll call it `_horseRaceLampAnimation` to match the existing "horse race lamp" naming around `_horseRaceLampAdList`. I still need to search the project for any other reference to `_daukf_img1`, for example code that clears keyframes or stops the storyboard, and update those too. The keyframe locals become `startFrame` and `endFrame`, which reads better next to the comment about sliding from 800 to 0. `da1` becomes `descriptionAttribute`.

For the system-code blocks, the sibling lookup elsewhere names things `sub5Str`, `selected5Item`, `selected5ItemIndex`, `selected3Item` and `selected3ItemIndex`. I'll use those names here with `4` in place of `5`, and rename the sibling to match, so a reader who knows one block knows the others. Both blocks in this file get the same renaming, so they stay visibly parallel.

The duplication suggests pulling both blocks into one helper. I'm holding off on that. The sibling version compares trimmed tag prefixes for the four-character match, but these blocks compare the whole tag against `sub4Str`. A shared helper would have to choose one behaviour, and that would be a real semantic change, not a rename. The same goes for the redundant `ToUpper` calls inside an `InvariantCultureIgnoreCase` comparison: tidying them is harmless but out of scope. A pure rename keeps the review trivial and the risk near zero.

There are a few edge cases. Each rename must cover every reference inside its scope, including the lambdas and the `if`/`else if` chain. Otherwise an old name could still compile if it resolves to something else, though none of these look like they would. The reassignment of `programCode` to three characters between the two lookups stays in place, because the three-character match depends on it. The selection order also stays the same: the four-character match first, then the three-character one, then the unchanged `else` branch.

Since behaviour is untouched, testing is mostly about proving that. The project must compile, including wherever the field is declared. The marquee should still slide the title from Canvas.Left 800 to 0 over ten seconds. The environment combo should still show each member's description as caption and its name as tag. A `programCode` with a four-character tag match should still select that item over a three-character match, and a three-character fallback should still work when no four-character tag exists.